The view model refers to the cold-junction (CJ) tab by the bare number 3, and it does so in several places: the TabIndex setter that saves, forces and restores the general configuration, the CJ channel index property, the read thread's CJ branch, and the refresh switch. The colour-cycling limit in the CJ read loop is likewise a bare 2. If the tab order ever changes, or someone misses one of these spots, the CJ behaviour silently applies to the wrong tab. Each of these places should name the CJ tab and the reading-colour count, so there is one value to maintain. Behaviour must stay exactly the same.

The TabIndex setter checks whether the current tab is 3 so it can put Old_CJ_GeneralConfig back. It then checks whether the new value is 3 so it can save a clone and force isolated thermocouple mode. The CJ channel property passes 3 to GetChannelIndex and SetChannelIndex and carries a comment explaining that 3 means the CJ tab. The read thread branches on tabind == 3. The refresh switch has a case 3. The only thing tying these together is a comment or nothing at all. The same is true of ReadingColorIndex wrapping at 2 in the CJ loop.

I'll name both values in the view model, CJTabIndex for the tab and NumReadingColors for the colour count, and use those names at every site. The CJ tab index has to be a compile-time constant, not a readonly field or property, because it appears as a case label in the refresh switch. A const int works there and in the comparisons and method arguments. I'm keeping the values exactly 3 and 2, so the save/restore order in the setter, the wrap point of the colour index and the channel slot used for CJ all stay unchanged. The other switch cases (2 for R4K, and presumably 0 and 1) stay literal. Naming every tab would make a wider change. I'm only doing CJ because it has the extra save/restore coupling, and that coupling is where a mismatch would hurt most.

The same cleanup is happening elsewhere. The serial-port defaults and the timeout and retry defaults are moving onto named values, and the keep-awake key event is moving onto PInvoke names. This file only needs the two constants defined next to their uses. The colour count probably also limits whatever brushes or array the UI indexes with ReadingColorIndex, and that should be checked so the two stay in step.

Tests should pin down three things. Entering the CJ tab forces Isolated_TC_Flag and the other CJ settings. Leaving it restores the previous GeneralConfig and sets Old_CJ_GeneralConfig to null. The CJ channel property reads and writes the same slot as before.